Across the Local social-platform blocks in Obvobex.Elrivik.UnityEngineBlocks, the cast-and-checked instance is held in a variable called `p0`. The name says nothing about what it holds, so the blocks are harder to read and maintain. It should get a descriptive name everywhere, with no change in behaviour.

In this block's `In()`, `LocalIn.Value` is cast with `as Local` into `p0`. If that is null, `errorMessage.Value` is set to "Local Instance is NULL", the Error trigger fires and the method returns. Otherwise `p0.LoadAchievementDescriptions` is called with the cast callback, the callback is echoed to `callbackOut`, `p0` goes into `result`, and Exit fires. The only problem is the name `p0`, which is unclear and hides that it is the Local instance. I'll rename it to `local`. That matches the type and the `LocalIn` input, and the existing comments already talk about "the instance".

This is a rename and nothing else. The null check, the error text, the unchecked callback cast and the firing of Exit before the callback runs all stay as they are. Its sibling blocks use the same pattern: LoadAchievements, LoadScores, LoadUsers, ReportScore, ReportProgress, the Show*UI and Create* blocks, and the localUser getter that uses a switch. They get the same rename so the family stays consistent. Any remaining blocks should probably be checked for leftover `p0`. Existing tests only need to confirm that both the Error and Exit paths behave as before.